The permission helper in the GalreBex namespace (Require, HasPermission and the private Request) should always use the Xamarin.Essentials permission API. Once another Permissions name is in scope for this namespace, the bare Permissions references resolve to that type or become ambiguous, and the build breaks. Permission checks and prompts should keep working no matter what else the project names Permissions.

Today the helper writes Permissions.BasePermission in its generic constraints and calls Permissions.CheckStatusAsync and Permissions.RequestAsync unqualified, relying on Xamarin.Essentials being the only Permissions the compiler can see. That is probably no longer true: something else called Permissions is likely now visible from the GalreBex namespace, and since types in the enclosing namespace win over imported ones, the name no longer points at Xamarin.Essentials. I still need to look at what introduced that name. Renaming the other type would mean touching code outside this helper. A using alias at the top of the file would also work, but it adds a second name for the same thing. I will write Xamarin.Essentials.Permissions in full at every use: the three constraints, the status check in Require and in HasPermission, and the RequestAsync call that goes through Device.GetResultFromMainThread.

PermissionStatus stays unqualified. That only holds while nothing else claims that name, so it is worth a check. The behaviour stays the same. Require still prompts only when the status is not Granted, and the request still runs on the main thread. The real test is that the project compiles again. A quick check that HasPermission still compares against Granted is cheap insurance.